Signed 32-bit parameters come back from the device buffer with the wrong value today. Writing byte-array parameters into the buffer is also wrong, and so is writing 3-byte date parameters. Each of these types should round-trip correctly between a parameter's value and the raw byte buffer. Reading a value and writing it back should leave the device data unchanged, instead of storing garbage or producing misread numbers.

The method that fills parameter info from the byte buffer branches on pInfo.Type. There is a 32-bit unsigned case that assembles four bytes most significant first. There is a single-precision case that is always read big-endian. There is no case for TValueType.VALTYPE_INT32, so a signed 32-bit value never gets a branch that yields an Int32. I'll add one that combines the same four bytes with shifts and ors, then casts to Int32. That way a top byte of 0x80 or more gives a negative number rather than a large unsigned one.

On the write side, the chain ends in an "unsigned integer type" fallback. That fallback has no idea how to place a byte[] edit value, and it would lay a 3-byte DATE in its own byte order. CopyToParInfo reads DATE least significant byte first. So I'll copy VALTYPE_BYTEARRAY values straight across for pInfo.ByteLength bytes. For a DATE with ByteLength 3, I'll convert EditValue to UInt32 and emit the low three bytes in ascending order. The ByteLength check keeps other date widths on the existing path. Array.Copy throws if the edit array is shorter than ByteLength, so that precondition matters. Whether signed INT32 also needs a write branch still needs a look. Tests should round-trip a negative Int32, a byte array, and a 3-byte date through read and write and confirm the buffer bytes match.